In the hotel refrigerator sorting mini-game, dropping a drink onto one of a different kind sends both drinks back to their spots, but the game's record of which drink sits under which ID ends up swapped. Later drags, clearing and replays then work from wrong data. The record should match the board after a failed drop.

On a mismatched drop in `SortHotelRefrigerator`, the drinks are animated back. A zero-delay `DOVirtual.DelayedCall` at the end of the sequence then swaps the two entries in `_needToSortThings`. The dragging ID ends up pointing at the destination drink and the reverse. Nothing moved on screen, so a drink's key no longer matches its own `ID`. Any lookup by ID then returns the other object. Anything that re-keys by `thing.ID`, such as putting sorted drinks back for a new play, can collide or leave stale entries. Each further failed drop between the same pair flips the entries again. The fix is to leave the dictionary untouched in that callback, because both drinks keep their own places. Rewriting positions to match the swapped entries would be wrong for the same reason. `SortRefrigerator` has the identical callback and needs the same fix.

I am also making the class `partial`, so that clear-checking and per-play reset logic can live in a separate file alongside it. A test should perform a wrong-kind drop and assert that every key in `_needToSortThings` still equals its value's `ID`. It should also check that the same drinks can be dragged again and that a correct sort still clears the game.